The HTTP response reader does not handle servers that reply with HTTP/1.0. It also stalls when the response version is unsupported, instead of reporting an error. A status line that has no header lines after it can break parsing. Responses from HTTP/1.0 servers should parse normally. Any other version should fail with a clear error, so callers are not left waiting.

Today CheckHeader decodes the whole buffered byte array to a UTF-8 string only to search it for the blank line that ends the headers. That is wasteful. The resulting index is a character offset, and it may not match the byte offset when the data holds non-ASCII bytes. I can search the bytes directly with a span IndexOf on the "\r\n\r\n" UTF-8 literal, which gives a byte offset that fits the later slicing of headerOctets. Separately, any version other than "HTTP/1.1" makes CheckHeader return null. The caller probably reads a null as "header not complete yet", so an HTTP/1.0 reply or an unknown version just hangs. I will accept "HTTP/1.0" as well and throw an IOException that names the offending version for anything else.

In VerifyHeader, a header block made up only of a status line has no '\n'. IndexOf then returns -1, and Substring(0, -1) throws. I will treat that case as a first line with empty headers. The HTTP/1.0 path may need a look wherever the body length is worked out, since HTTP/1.0 replies can lack Content-Length. Tests should cover an HTTP/1.0 response, an unsupported version raising the exception, and a bare status line with no headers.